The laser module's probe enum and its connected-probe field are misspelled "Pobe" instead of "Probe". The typo has spread to every place that reads the probe state: the output panel drawing, the treatment form, the channel's laser connection handler, the advice logic and the UI tests. This makes the code harder to search and read, and it invites new misspellings. I want every one of these names spelled correctly across the project, with no change to behaviour, to the enum values or to how probe connect and disconnect are detected.

Today the laser module declares an enum `LaserPobes` with members Mono, Quad and None. Its info structure has a field `Connected_LaserPobe`, and `Init_LASMod` sets that field to None on both `CurrentLasInfo` and `PreviousLasInfo`. When a status reply arrives, byte 15 is decoded: code 5 means Mono, 6 means Quad and 10 means None. Any other code leaves the field as it was. Comparing the previous and current values then sets `LasConnectionState` to 1 on a connect. On a disconnect it also sets it to 1 and sets `bEnd`. The only problem is the name. "Pobe" is a typo, and it is repeated through every consumer. The channel handler even names its local variable `pobe`.

The fix I want is a plain rename everywhere: the enum type, the field, the local variable, and the comments that mention the field. I could keep the old names as a forwarding property or add an obsolete alias. That leaves two spellings of one concept alive, though. C# also has no clean project-wide alias for an enum type short of a `using` line in each file. Every user of these names is inside this project, so I rename them all at once and let the compiler find anything I miss.

I must not touch the enum's declaration order. The doc comment says the order sets the values (Mono=0, Quad=1, None=2) and that None is not the default. That is exactly why `Init_LASMod` assigns None to both copies by hand. If I reordered the members or added one, every zero-initialised `LasInfo` would quietly mean something else. The rename keeps Mono, Quad and None in that order, so the numeric values stay the same. That matters if a numeric value is stored or logged anywhere. The textual name could still be written out through `ToString`, reflection or a settings file. I still need to look for that, because a stored string would stop matching after the rename.

Beyond this module, the uses I know about are these. The output drawing code uses the names to decide whether to draw the laser panel, to choose the Mono or Quad image path, and to draw the probe image. The channel's `Handle_LasConnectionState` uses them to switch between programs 32 and 46 and to check the probe type parameter for values 5 and 6. The treatment form's `LaserProbeEnabled` setup uses them, and so does the advice selection for messages 6074 and 6005. The UI test that waits for a Mono probe also uses them. Other files probably reference the names too. A search for "Pobe" over the whole tree, comments included, should come up empty when I am done.

The edge cases are only about keeping things the same. An unknown status code must still leave the previous probe value in place. A connect must still set `LasConnectionState` to 1 and nothing more. A disconnect must still also set `bEnd`, which the poll loop sends before any other command. None of these conditions change except for the names in them.

For testing, the existing UI test picks program 32 and waits for a Mono probe together with `CorrectLaserConnected`. It should compile and pass against the new names. Beyond that, a test should pin down the decoding: codes 5, 6 and 10 map to Mono, Quad and None, and another code keeps the prior value. It should also check that a None-to-probe transition sets the connection state to 1, and that a probe-to-None transition also sets `bEnd`. A successful build is the main check that no reference was left behind.